When the saved pie chart detail level is Hours and the selected span is 28 days or more, the chart is switched to days. At that span the detail-level combo's fallback would select Months. Hours on a long span should end up as Months there, matching the combo's fallback. Shorter spans should behave as before: over 15 days and under 28, Hours still becomes Days.

Today the guard before the combo is filled switches PieChartInterval to Days when there is more than one series and one of three holds: Hours with more than 15 days, Weeks with fewer than 7, or Months with fewer than 28. So Hours becomes Days for every span over 15 days. In the branch that lists Days and Weeks, and adds Months only from 28 days, any interval other than Weeks or Days selects Items[2]. That is the Months entry, and it exists only there. Hours never reaches that fallback, because the guard has already turned it into Days. I want Hours to reach it on long spans, so I'll restrict the Hours clause to spans under 28 days. I'll group it with Months under one "fewer than 28" test instead of adding a third bound. That leaves Hours over 28 days untouched by the guard, so it falls to Items[2]. The comment there also needs rewording, since it claims Hours is drawn by days above.

Edge cases follow the exact bounds. Hours with 15 days or fewer stays Hours. From 16 to 27 it still becomes Days. At 28 and above it stays Hours, and the combo shows Months. A single series never changes. I still need to check that selecting Items[2] actually redraws by months rather than leaving hours in effect. A test should pin Hours at 15, 16, 27 and 28 days, Weeks at 6 and 7, and Months at 27 and 28.